Our on-device UI tests have a lot of awkward assertions. To check that a window lies inside the screen we write WithinPanel(x, x), passing the same scene twice. We also call Shown("...") or rerun the same OnScreen(...).Single(...) query several times in a row for the same window or row. This makes the layout checks hard to read and easy to get wrong. I want these tests to read plainly: a window's own on-screen check should name the window once, and each dialog or row should be looked up once and then reused for the asserts and taps that follow.

Across the social tests, and in the progress, server, offers and map tests too, the pattern WithinPanel(scene, scene) keeps coming up. It is used for the leaderboard, the invite window, fb_connect, giftitems, friendselection and friend_request_confirm. The two-argument form normally asks whether an element or row lies within a given panel, as in WithinPanel(prize, lb) or WithinPanel(coins_order, lb). Passing the same scene twice is how the tests currently say "this window fits on screen", but the call reads like a tautology. I want a one-argument WithinPanel(scene) that says this directly. The self-pair calls will then shrink to that form, and the real row-in-panel checks keep their two arguments.

Before I rewrite every caller, the helper needs a look. I have to confirm that the single-argument form checks what WithinPanel(x, x) used to check. Probably that means the panel's own drawn parts lie inside its bounds and on screen. If the overload just forwards to the two-argument version with the same scene, the assertions keep exactly their strength. If it does more, some tests could newly fail, and that would be worth knowing. Either way, I must not weaken any assertion while tidying.

The second problem is repeated lookups. The invite test calls Shown("friend_buy_req") four times, and the gift test calls Shown("giftitems") four times. The bread row is found by OnScreen("gift_item_").Single(...) twice, once inside an `is var` pattern within Assert.True and once again for the tap. friendselection's friend row has the same problem. Each repeat can in principle find a different object, or throw if the window has just closed, and it hides which element is being tapped. So I will bind each window and row to a local SOLRADORScene: invite, gifts, bread, to_friend. Then I assert on that local and tap through it. Pulling the lookups out of the `is var` patterns also means a missing row fails at the Single call, with a clear exception on its own line, not deep inside a long boolean.

The `is var` idiom stays where it actually earns its place. One case is the leaderboard prize row, found with First(r => r.visible). The other is fb_connect, where the list of text rectangles is built and then checked for overlaps. There the pattern variable is only used within the same expression. In those asserts I only replace WithinPanel(lb, lb) and WithinPanel(login, login) with the single-argument call.

The other test files need the same treatment, so the old two-argument self form disappears everywhere. The progress tests use up, achievements, ach and the collection window, where OnScreen("collection").Single() is repeated and becomes a collections local. The server and offers tests use bank, the special offer scene, the conflict dialog and the cry reminder. The map test has build_co, called Shown six times, which becomes a build local. After that I will search the remaining test files for any leftover WithinPanel(x, x) or repeated Shown calls.

There is no new behaviour to test here. The check is that every rewritten test still passes on device with the same outcomes: the invite closes, coins go to 0 and the score to 50, the gift is sent, and the help request is accepted. If the new overload asserts anything beyond the old self-pair, a failure here would point to a real layout issue, not to this cleanup.